The Tally test setup and the Tally jobs test setup each carry their own copy of the code that seeds the partner row into ObjConMod.dtRoaster. The copies have already drifted: one checks only the company before adding, the other checks both company and partner. I want one shared setup step that both test classes use, so they seed the roster the same way and stay in step as the roster changes.

In TallyTests the setup adds any missing roster columns (LedgerID, CompanyID, LedgerName, Software, IsApi, MobileNo, RegID). It then skips the insert if any row already has CompanyID equal to Me1. TallyJobsTests does the same, but its Select also requires LedgerID to match Partner. So with the TallyTests check, a roster that already holds some other partner for Me1 never gets the test partner. Because dtRoaster is shared state, that can happen when test classes run in the same process.

I'll put a helper on ApiFixture, since both classes already use it. It takes the company, partner and display name, and it keeps the stricter company-and-partner filter. Both setups will call it in place of their inline blocks. The values are interpolated into the Select string, which is fine for these fixed test IDs. A test should check that seeding twice leaves exactly one matching row, and that a second partner for the same company still gets added.